The configuration UI still pulls in namespaces from the old shared Belveza.Forms controls library (Controls, InputFilter, ProxyWrappers) even though what it needs now comes from elsewhere. Those leftover imports should go, so the project no longer depends on that library and builds cleanly without it.

This file imports Belveza.Forms.Controls, Belveza.Forms.InputFilter and Belveza.Forms.ProxyWrappers next to the SharePoint, SAP, DevExpress and PaperlessNGX namespaces. The aim is to stop relying on those Forms sub-namespaces. Sibling controls such as PrinterEmulationControl and RegexDefinitionListControl already drop the Belveza.Forms.Controls import and derive from a plain ListControl while keeping Belveza.Forms. So ListControl probably resolves through another namespace those files already import, and pieces like a wait dialog are probably being provided under Belveza.Forms itself. Here I just remove the three usings. I am not adding aliases, because that would keep the old dependency in place.

The risk is that a type in this file still resolves only through one of those namespaces. An input filter or proxy wrapper type would be the likely case, or a ListControl that now becomes ambiguous with System.Windows.Forms.ListControl. I still need to check that each such reference now maps to its replacement. A clean build of the project with the old library no longer referenced is the real check. The UI tests, such as the expression editor test, should still pass.